When a user enters only an NSC number and presses Proceed, the grid appears, but it is not tied to that number: the hidden account field it searches by is not filled from the NSC number typed. The grid should search the account matching the entered NSC number.

In the Proceed branch of the controller, each validation error becomes a ModelState error, and IsDisplayGrid is set from ModelState.IsValid. Nothing sets the account the grid queries. The comment I intend to write says the grid reads its account from the hidden AccountNoHDF field, which is fed from Can. Since Can is never set from NscNumber, the grid shows, but not for the account the user asked about. The simplest fix is to copy NscNumber into Can in the controller just before IsDisplayGrid is decided, instead of changing the view to read NscNumber. That keeps the view's existing binding.

I also want to check whether the Clear path or any other callers depend on Can staying empty. The existing test only checks that the grid appears for NscNumber "X1". I'll extend it to also check that the page carries a hidden AccountNoHDF with value "X1". The other checks (the Parent RIN error, the Clear button) stay as they are.